When the media probe prints "Duration: N/A" instead of a time, as it does for streams or files with no known length, the thumbnail step crashes while reading the length. Such media should simply get no extracted frame, the same as media whose output has no "Duration:" at all. Media with a real duration should keep getting a frame at 30% of their length.

Today the code finds "Duration:" in the standard error text, sets bFoundLength to true, and takes the 11 characters after the 10-character label. It then runs Convert.ToInt32 on the hour, minute and second pieces. When the value is "N/A", those pieces are not digits, so Convert throws a FormatException and the whole read fails. The existing comment already says that without a duration the flag is cleared and no frame is extracted, so the fix is to make a non-numeric duration take that same path.

I will parse each piece with int.TryParse and set bFoundLength from the combined result. I want to keep the flag-based flow rather than wrap the block in a try/catch. I will join the three calls with the non-short-circuit & rather than &&. That makes all three out variables definitely assigned, which matters because the seconds sum on the next line uses all of them. The arithmetic after that still runs on zeros, but with the flag false the frame should be skipped; that later check probably deserves a look.

One worry is that the Substring still needs 11 characters after the label. "N/A" is probably followed by more output, but I will not lean on that. A test should feed "Duration: N/A" and expect no exception and no frame. It should also check that "00:42:10.50" still gives a frame at 759 s.